The setter methods on ParametrosCoche take single-letter parameters (i, r, s). That makes them hard to read, and it is hard to tell what a caller is meant to pass, for example from a UI slider binding or the IDE tooltip. The parameters should get descriptive names, and the behavior of every setter should stay exactly the same.

Today SetInputFrenos takes i, SetResistenciaImpactos and SetResistenciaNeumaticos take r, and SetSensibilidadControles takes s. Each setter assigns its argument to the matching field. The two resistance setters cast to int, which truncates toward zero. SetInputFrenos also writes "AjustesInputFrenos" to PlayerPrefs, and SetSensibilidadControles writes "SensibilidadControles". Nothing is wrong with that logic. The one-letter names just say nothing about meaning, so I'll rename them to input, resistencia and sensibilidad, which match the Spanish naming of the fields.

This is a rename only. The signatures keep float, the methods stay public virtual, the int casts stay, and the PlayerPrefs keys and comments stay untouched. Because the types and order don't change, positional callers and UI event bindings keep working. Two things still need a look. Any C# caller that uses named arguments (i:, r:, s:) would break. Overrides in subclasses would still compile, but they are worth checking for consistent naming. A test only needs to confirm that the values and the persisted keys stay the same, for example that passing 2.9 still stores 2.